The FontAwesome icon labels in the views fail when they read their font family. The "FontAwesomeFontFamily" resource is a platform-dependent value, not a plain string, so reading it as a string breaks. The icons should show in the platform's FontAwesome font again.

This view builds two icon labels in code. Both set FontFamily by calling FindResource<string>("FontAwesomeFontFamily"). The resource is probably declared as an OnPlatform<string> so each platform gets its own font file name. If so, asking for it as a string fails, either through a bad cast or through a null font family, depending on how FindResource is written. My fix is to fetch it as OnPlatform<string> and cast that to string. The implicit conversion on OnPlatform then picks the value for the current platform. I don't want to change the resource into a plain string, because its per-platform values have to be kept.

The other views read the same resource through their own helpers: FindResource without a type argument, GetTemplateResource and GetStaticResource. Each of them needs the same correction. A check should confirm that both labels end up with the platform's FontAwesome family name and not null, and that the page builds without an invalid cast.